The shop tests and the night-time helper each build their own copy of the steps that enter the game scene, namely a new run, character generation and one player frame. The shared helper in the game tests already does this, but it only creates offline runs, so online tests cannot use it. Tests that need the store online should enter the game the same way as every other test, through one shared entry point that can create either an online or an offline run. Offline stays the usual default, and no test's meaning should change.

Right now `ShopTests` has its own private `Game(bool offline = false)`. It makes a `Run` with only the offline flag, calls `MainMenu.Instance.CharacterGeneration(0, false)`, steps `Player.Frame()`, and returns the run. The `Play` helper in another test file does the same two calls inline when `atNight` is set. `GameTests.InGame(int seed = 1)` does these steps too, but it hard-codes `offline: true`. That hard-coding is why the other two places copied the steps instead of calling it: the shop tests and the night tests need a store that is online.

The smallest fix is to give `InGame` an `offline` parameter that defaults to `true`. Every current caller of `InGame` then keeps the offline run it gets today, and online callers pass `offline: false`. I could instead add a second helper for online runs, but that would bring back the duplication this work removes. I could also flip the default to online, but that would quietly change every existing game test. With this default in place, `ShopTests.Game` can go. The online shop tests call `InGame(offline: false)`, and the one offline test, `OfflineTheShopShowsNotConnectedAndAsksNoStore`, simply calls `InGame()`. In `Play`, the `using` picks `GameTests.InGame(offline: false)` when `atNight` is set and a plain `new Run()` otherwise, and only the `SetTime(1400)` call stays in the body.

One edge case is the seed. The old `Game` never passed a seed, so it used whatever default `Run` has. `InGame` passes `seed: 1` unless told otherwise. I need to check the `Run` constructor's default seed. If it is not 1, the shop tests and the night branch of `Play` now run under a different seed. Anything random in them, such as the starter-pack chain or the bailiff panel, could then behave differently, so I will read their assertions with that in mind.

The shop tests call `InGame` without naming `GameTests`, and `ShopTests` is its own class. So that file needs `GameTests`' members in scope, probably through a `using static` near the top, and I need to confirm it resolves. `InGame` is `internal`, so it can be reached from the same test assembly.

For tests, no new assertion is needed, because the behaviour should match what the copies did. What matters is that the existing shop tests still pass online. In particular, `ThePlusOpensTheShopWhereBuyingIsNotPaid` should still land on `PurchasePanel`, and the offline test should still show the `NOT_CONNECTED` text. The night-time `Play` tests should still end with `run.Errors` empty, and the other `GameTests` callers should behave as before, since they still get offline runs.